Custom commands configured for a meltdown reactor's own terminal (the reactor terminal's UniqueCommands in the level override data) do nothing today. They never appear on the terminal, so their events and outputs cannot be triggered. Level designers expect them to work as they do on other terminals: events not behind a chained puzzle fire when the command is typed, the command's outputs print, and puzzle-gated events fire once the puzzle is solved.

The override setup builds the reactor terminal password when that data is present, but never calls BuildReactorTerminalCustomCommands, so the custom commands are never registered. Registering them is not enough, because the Pre_ReceiveCommand prefix on the command interpreter only handles REACTOR_COOLDOWN (UniqueCommand5) and passes everything else to the game. I am assuming the game's own handling only starts chained puzzles and does not run this mod's events or print its outputs; that still needs a check. My plan is to call the builder when overrideData.ReactorTerminal is set, and to add a method on MeltdownReactor, TryRunCustomCommand. It looks the command up in commandEventMap and walks its events in order. It runs each one at once until it reaches an event that has a chained puzzle, using TryGetChainPuzzleForCommand on the reactor terminal. From that point on every event is held. This is the reverse of how the builder wires later events to a puzzle. It then prints the entries from commandPostOutputMap.

In the prefix I only try this on the reactor's own terminal, and I return true afterwards so the game still starts the puzzles. Because the custom command check comes before the UniqueCommand5 check, a custom command that sits in UniqueCommand5 takes priority over the cooldown reply. The test defines a command with three events where the middle one has a puzzle. It checks that only the first event runs straight away, that the output text prints, that the puzzle becomes active, and that solving it runs the other two. It also adds spare commands to force the log message "Could not get any more unique command slots".